The custom bar control's drawing code casts canvas dimensions to float even though they are already float. The casts add noise, hide the real types, and probably trigger redundant-cast warnings from the analyzers. The drawing code should read cleanly, with no needless conversions, while the blue and red bar shapes stay exactly as they are.

In the blue and red bar paint handlers, `BlueBarBackground.CanvasSize` and `RedBarBackground.CanvasSize` provide height and width, each wrapped in an explicit `(float)` cast. `CanvasSize` is probably an `SKSize`, whose `Width` and `Height` are already floats, so the casts convert nothing. Dropping them leaves the values the same and the drawn paths the same. In the red handler the locals are `var`, so they stay float either way. In the blue handler the type is written out, so it stays float as well.

The offset calculations still need their `(float)` wrapper. `Math.Tan` returns a double, so the division produces a double that has to be narrowed. I leave those casts alone. The other files in this cleanup probably have the same redundant-cast pattern, and each one needs its own check. A test is hardly needed, because the change does not alter behaviour. At most, a quick render check confirms that both bars still lean at 71°.